The main menu needs a shortcut to a hero in training whenever the account has one, and the training state needs the account's trainings too. Today login never fetches training data, so neither can know about trainings. Login should load them before the main menu opens.

After sign-in, the login scene fetches friends. Its result handler loads the friend info and the recommended friends into UserDB, then calls GameDB.instance.UpdateGameDB. The scene changes only when that update finishes, through LoadLevel. Nothing requests trainings along the way. The shortcut grid builds its buttons once, when it initializes, and decides on the training button from UserDB.instance.GetTrainingCount(). So the data has to be in UserDB before the main menu scene loads. Fetching it lazily from the menu would come too late for the grid.

I'll chain one more step. The friends handler starts RequestGetTrainingCharacterInfo, and a new handler, OnTrainingInfoResult, passes the TRAINING_CHARACTER_INFO list to UserDB.LoadTrainingCharacterInfo. The game data update then moves from the friends handler into this new handler. I chain the request rather than run it in parallel because UpdateGameDB ends in the scene change, and that must not happen before the trainings are loaded. On an error the new handler returns early and never reaches the game data update. I still need to check whether the friends handler treats errors the same way. I also need to confirm that UserDB gains LoadTrainingCharacterInfo and GetTrainingCount. A test should check that the main menu opens only after the trainings are loaded, and that the training button appears exactly when the count is above zero.